The reconciliation-by-date tests only check the account reconciliation report. The companion report that lists a bank account's transactions over a date range, with their cleared or outstanding status, is not checked against the same January statement posted on 3 February. We want the tests to confirm that this transactions report, viewed for Chequing across January and February, shows each of the four transactions S1 to S4 with the right deposit or withdrawal amount and the right cleared or outstanding status. That way both reports are shown to agree about the reconciliation.

Today the test class has a private helper, Shown, that takes an AcctRecOptionsModel. It builds the report, wraps the builder in a ReportViewerSDK, and returns each body row as text. That text is cells 1 and 2 joined with " | ", and an empty string stands in for any missing cell. This works for lines like "Total Outstanding Deposits | 60", but it is tied to one options type and a fixed width of two cells. The transactions report has its own options type, AcctRecTransOptionsModel, and its useful information runs across more columns.

I would rather generalise the helper than write a second one. I'll take the base ReportOptionsModel, since CreateReportBuilder and new Report(options) probably only need the base type; I should check this before relying on it. I'll also add a count parameter that defaults to 2, so the existing calls stay unchanged. The doc comment should then describe the new behaviour, and the class summary should mention that each report is shown through its viewer. One more using is needed, for the AcctRecTransReport namespace.

For the new check I set up the transactions options from the default template, point AccountDateRange at the Chequing account, and cover 1 January to 28 February 2026. I read seven cells per row. The exact column layout is not something I want to pin down, and source numbers appear partway along the row. So I keep only rows containing " | S" and cut each one from that point, which drops the leading cell or cells. I must be careful that no header or total row also contains " | S". If one does, the filter would pick it up and the comparison would fail loudly rather than pass quietly.

The assertion should fix the order and the full content of the four rows, using Assert.Equal on an array rather than Contains. S1 is a deposit of 500 and S2 a withdrawal of 120, both cleared with "Yes". S3 is a withdrawal of 80 and S4 a deposit of 60, both outstanding with "No". Those outstanding amounts match the totals the reconciliation report already shows, so the two reports agree.